The host builds a level scene that cannot be played through. After squad select the level loads, but scripted taps and drags do not shoot the outlaws. Nothing drops, the HUD has no consumables, portraits or story panel, and the wave never ends the level. We need tests that go from level select, through squad select, play a level by input and land on the summary with its totals added. For that, the built scenes, fighters, guns and pickups must carry what the game code expects when it runs a real level, including the HUD's consumables.

Today `Level` builds a camera with no tag, so anything that goes through `Camera.main` probably gets nothing. It adds a `GunThrower` with default gestures and an empty `PowerupHandler`. The one wave has a single outlaw spawn whose destination is `playerSpawn`. `Fighter` gives the outlaw an `Animation` with a fixed set of clips, but there are no animation events, no `GunAnimEvents` and no `Target` to hit. The gun prefabs have no bullet, and no pickup prefabs exist at all. On the UI side, `GunfightHud`'s spec lacks the `story` panel and the `ingameHud` subtree of consumables, powers and portraits, which the level code probably reaches for.

The cause is simply that the scene is too thin for a played level. A tap has to become a shot: the thrower needs `Gesture.Touch` and `Gesture.Drag`, the camera has to be the main one, and the pelvis needs a `Target`. The shot has to land, which needs the "shoot1" clip to fire `ShootGun` at some time. A dodge needs the dodge clips in `moveAnims` and Start/EndInvulnerability events. The outlaws' revolver needs a dumb-fire `Bullet` so they can shoot back and the player can earn dodge points. Killed outlaws drop loot from the loot tables, so `CoinPickup` and `HeartPickup` must exist as assets with the right type and quantity. The spawner needs `showGoals` and `numberOfWavesToSwitchAfter` of 1 so one wave ends the level. It also needs two real spots, with `EnemyMoveType.Appear` and an empty exit anim, so the outlaws stand still and can be tapped.

I keep the data in small static tables next to the existing screen dictionaries: the powerups, the dodges and clip events, the pickups and `bulletGuns`. That way the level's rules sit in one readable place instead of spread through the builder code. The clip event times are parsed with the invariant culture, as the node specs already are.

The node spec language needs one real change. `Node` currently takes the last character as the single kind, so "play_button*~%" cannot be both a button and an animated node with a particle system, which squad select's glow wants. I switch to the whole trailing run of marks and test each mark on its own. "@" stays exclusive because of the file suffix. A plain text renderer is added only when there are no marks, the name does not end in `_toggle`, and the node has no children. I have to check that a name like "consumable_{3}*" still expands its braces before `Node` sees the marks.

Smaller knock-ons follow. `Screens` returns its root so the `UI_InGame` case can find `story` and deactivate it, since it should show only when a level has story panels. Each hint's part becomes "part~", and its `Animation` gets `playAutomatically`, because the hint closes when that animation ends. This relies on `Animate` adding the `Animation` component, which I should confirm.

A test should play a level end to end. It picks the level in level select, confirms the pre-level summary, builds the squad and presses Play. Then it waits out the intro and closes the goals, taps both outlaws dead, taps the dropped coins and checks that the summary shows the totals added to the currency. A second test should cover the HUD's consumables. With a fixed game-time step and a fixed random seed, the run should stay deterministic.